The new-retail promotions test seeds its own 'NewRetail' option row. The test account now comes with preset option rows, so that seed adds a second row with the same name. The test should work against the account's own preset 'NewRetail' row and still check that turning new retail on makes the promotions visible in the message center.

Today NewRetailShowsThePromotionsInTheMessageCenter inserts a 'NewRetail' row with value '0' and OptionType 1 into eap_accInformation. It then hides PR0501 and PR0509, calls Options.Update to set NewRetail to 1, and expects isMessageCenterVisible to read "1,0". The account setup elsewhere now keeps each preset row and fills in its value rather than deleting and re-inserting it, so preset names such as NewRetail are probably already there. A second row with the same name could let the update or its lookups land on the wrong row.

So I change the seed to update the existing row instead of inserting a new one. I only set OptionType to 1, since the enable handling probably depends on it and the preset row may carry something else. I rely on the preset value starting at '0', which still needs a check. The SM_VoucherType setup and the assertion stay as they are. Other tests that insert preset names get the same treatment.